The destination-rectangle overloads of DrawSprite and AnimatedSprite.Draw call their Vector2 parameter "position", but it is passed as the rotation origin to SpriteBatch.Draw. Callers get misled into passing a world position and sprites rotate around the wrong point. The parameter should be named for what it does.

Both the renderer's DrawSprite overload that takes a Rectangle destRect and AnimatedSprite.Draw with the same shape take a Vector2 named position. They hand it straight to spriteBatch.Draw in the slot right after rotation. For the rectangle overload of that call, that slot is the origin, because destRect already fixes where the sprite lands. The position-based overload just above already passes a separate origin, so the rectangle version looks like it wants a location. It doesn't.

The fix is a rename to origin in both signatures and both call sites. I'm renaming instead of reordering or adding a parameter because the behaviour is already right and only the name is wrong. Positional callers compile and behave the same. Any caller that used the named argument "position:" will fail to compile, so I'll search for those. Existing call sites probably still need a look, since some may pass a world position where an origin is meant.